Password reset on a fresh install relies on a backed-up password. If that password was changed after the backup was saved, the backup no longer signs in, yet the flow needs to handle that cleanly. Today it isn't handled clearly. The reset should stop and say "Password cannot be reset." It should leave the stored password untouched and keep the confirm button available.

The reset flow has three steps: enter the email, enter the code from the outbox, then enter a new password. The final step probably signs in with the locally backed-up password before changing it. When the server's stored password differs from that backup, the sign-in fails. The flow then needs to stop instead of claiming success or overwriting anything. I'll make the final step check for that failed sign-in. On failure it shows the error text "Password cannot be reset." on the reset panel's errorText and keeps the Confirm button, so the player isn't stuck. I won't fall back to some other path that forces the change, because the server must keep its current password.

The test builds on RegisteredThenFreshInstall and edits the server's store.json so the password reads changed123 instead of secret123. It then walks the whole flow through OpenReset, CodeFromOutbox and the new password, and pins three things: the error text, the Confirm button still present, and the store still holding changed123.